Navigating to Migration, Backup or UPS Store replaces the current page, but these destinations skip the guards other pages get. Re-selecting the current one reloads it, and leaving while a job runs is not blocked. They should be guarded like Home, Import or Export.

Right now IsPage in the view model returns true only for Home, Import, ExportScheduleList, ImportAutomation, Export, ImportHistory and Delete. Its own comment admits that Migration, Backup and UPSStore also replace the page but bypass both the repeat-navigation check and the running-job check. So picking one of them again probably rebuilds the page, and switching to one mid-job can interrupt the job without the prompt the other pages give. Nothing special about these three justifies the exemption, so the fix is to treat them as pages. Adding NavigationType.MigrationDesktop, Backup and UPSStore to IsPage is simpler and more consistent than writing separate guard code for them.

The comment must be rewritten so it no longer documents the exemption. Another view model has a parallel switch that returns true for the same page types, and it needs the same three cases added or the two will disagree. Other callers of IsPage still need a look in case they relied on these types being excluded. Tests should cover each of the three. Navigating to one while already on it should be a no-op. Navigating to one while a job runs should trigger the same running-job handling the existing pages get. The original seven types should keep their current behaviour.